Today the outage tests cover only the injected test outages. Nothing checks what happens when a service's own hook throws during play. That fault should disable only the service that owns the hook and leave every other service available, so one broken hook cannot take down unrelated features. The tests should pin this down. They should also start each case from fresh service states, so that one test's outage does not leak into the next.

The single test in OutageTests loads the host assembly by touching Plant and then runs a SelfCheck over the loaded assemblies. After that it injects an outage through TestOutages and checks that "growth" goes to Disabled and then back to Available. The tests share the "plug-in" collection and probably a process-wide ServiceStates. Once I add a second test that leaves "growth" Disabled, the order of the tests would decide what the other one sees. So before each self-check I reset ServiceStates over every id in ServiceCatalog.All. I put the setup in one private helper, so both tests start from the same known baseline instead of each copying the preamble.

The new case runs a hook that throws InvalidOperationException through ServiceGate.TryRun("growth", ...). It asserts three things. TryRun returns false instead of letting the exception escape. "growth" ends up Disabled. "admin-list-guard" is still Available. The last assertion is the one that matters most, because it pins the fault to the hook's own service. I should still look at how ServiceGate records the fault, to be sure the state it writes is the one Api.GetState reports. I also need to confirm that "admin-list-guard" comes out Available after a clean self-check in the test environment. Otherwise the isolation assertion would fail for an unrelated reason.